PlayerDamage is cluttered in ways that make it harder to read and maintain. It uses verbose, roundabout ways to reach its own transform and game object. It casts the result of an object lookup by type. In Dead() it builds a rotation that is never used and keeps the spawned corpse in a local variable that nothing reads. Tidy this up without changing gameplay behaviour.

Throughout the class, position and rotation are read through transform.gameObject.transform. That is the same transform the component already exposes as transform, so the round trip adds noise and nothing else. Start fetches UIGame with the non-generic FindObjectOfType plus an explicit cast, where the generic FindObjectOfType<UIGame>() gives the same result with a typed return. In Dead(), the Quaternion `set` is computed and never used. It also shoves -90f straight into a quaternion component, which is not a Euler angle, so it would have been wrong anyway. The deadInscrance local only holds the Instantiate result and is never read. Deactivation goes through transform.gameObject, which is just gameObject.

I'm simplifying these in place rather than redesigning anything. The blood and corpse spawning, the y <= -50 fall check, the SetHP(0f) call, EndlessModeSaver, and the delayed Lose invoke all keep the same arguments and order. I'm deliberately leaving the obsolete gameObject.active as it is, because switching it to SetActive(false) is a separate decision.

A quick check should confirm three things. Falling below -50 still triggers death. Blood still appears at the player's position and rotation. The dead replacement spawns with its own prefab rotation, and the player is then deactivated.